The tutorial step that asks the player to put the cup and the wood into the watermaker never finishes. Once both are in, the step stays open and the flow cannot move on. The watermaker should mark that step as done as soon as it holds both the cup and the wood, whatever the water is doing. The station tests in this file should cover it: in the watermaker test, the step should still be pending after the wood goes in and done after the cup goes in. All three tests should also leave the tutorial flags as they found them.

Right now the watermaker's SetStuff only shows the wood, water and cup objects and starts Boil when it has all three and is neither ready nor already boiling. Nothing in it touches TutorialManager, so the flag for the "put the cup and the wood in" step is never cleared by the station. The tutorial waits on that flag, so it stalls.

The fix belongs in SetStuff. Every change to what the station holds already goes through it. The check should be gotWood && gotCup on its own, kept apart from the boil condition. The step asks only for the cup and the wood, and water may still be missing at that point. I could clear the flag inside Boil, but then it would wait for water and never fire in the case the step describes. I only clear TutorialManager.waterMaker when it is still set, which keeps the write from repeating on later calls.

On the test side, the setup in Start sets watermakerFire, fire and firePlace to true. It should set waterMaker too, so each test begins with the step pending. The watermaker test also sets it right after placing the station, marked as what the tutorial step would do. After the wood is taken in, the flag should still be true, since wood alone is not enough. After the cup goes in through Use("Watermaker"), the flag should be false, while watermakerFire stays true. That pins down both sides of the condition: wood alone, and wood plus cup. It also pins down that this code clears waterMaker but not watermakerFire.

These flags are static, so anything a test leaves changed carries into later tests. The cleanup at the end of the watermaker test and of the combined test must reset waterMaker with the others. The fireplace test is changed in a similar way: it sets firePlace at the start, as the "fry the fish" step would, and checks it is still true once the timer reads 29. I am not certain what, if anything, ought to clear firePlace later in that flow; that still needs a look before I add any stronger assertion. Every test ends by asserting Engine.errors is empty, and they should keep doing so.